The shared answer vocabulary between client and server is inconsistent, and one name now collides. A town answer's result is typed as a bare `Outcome`, which is ambiguous next to the homestead office's own result record of that name. The homestead ask kinds use gerunds ("Arranging", "Abandoning") while the other kinds use plain verbs. The game's handling of town answers (home, board, travel) and of homestead answers must follow the tidied names and keep behaving exactly as it does now. That means the same messages, the same sounds, and the same pending asks cleared.

Today the town-results switch in `Game` compares `r.Outcome` against `Outcome.Done`. It uses this to decide whether a home deed went through, which plays coins and the level-up sound and may reopen the deed screen. It also uses it to pick the fallback lines "THAT COULD NOT BE DONE", "THE BOARD WOULD NOT HAVE THAT" and "THE BALLOON WILL NOT FLY", and to decide whether a travel answer may start a flight from `_flightAsked`. Further down, a finished homestead word plays coins at 0.6 when its kind is `HsAskKind.Arranging` or `HsAskKind.Abandoning`.

The homestead office now returns its own `Outcome` record from calls like `Rename`. Because of that, a bare `Outcome` in this code no longer clearly means the town answer's result, and it probably no longer resolves at all. I would rather name the town type explicitly, `TownOutcome`, than keep a using alias. An alias would hide which outcome is meant at each comparison. The homestead ask kinds are moving to verb form, `Arrange` and `Relinquish`, to match the rest of the vocabulary. The same sweep touches other partial files of `Game`: fishing's give-up report becomes `FishReportKind.Over` and the kitchen's success becomes `KitchenOutcome.Done`. Those need to be renamed alongside this file.

This is a rename only. The `when` guards keep their order, so `Home` with kind 1 is still checked before the not-done `Home` case. A failed board answer still clears `_boardAsked` and `_personAsked`, a failed travel answer still clears `_flightAsked`, and a late travel success with nothing asked still does nothing. Tests should check three things. A done home answer of kind 1 plays coins. A not-done travel answer clears the pending flight and says the fallback line. A done homestead arrange or relinquish word plays coins while other kinds do not.